The Work Folders account reader is hard to follow. Temporaries have cryptic names like `_tmp`, `enab`, `sta` and `stp`. The on-demand check compares GhostedPolicy against a bare `0x3`, so a reader cannot tell what that value means without looking it up. Neighbouring registry and migration code has the same naming problems and is being tidied at the same time. I want this block to say what it does through its names and through a named policy value. Behaviour must not change: the same registry values are read and the same account fields are filled.

This block reads one Work Folders account from the registry. It splits ServerPartnershipId on '|'. Only when there are exactly three parts does it take the second as Cid and the third as ConfiguredTenantId. It builds a Uri from ServerUrl, and a missing value makes the outer catch return 1. Inside its own try/catch it reads GhostedPolicy, StagingDownloadPath and StagingPath. It then builds a WorkfolderAccount from those locals. The logic is fine. The problem is readability: `_tmp`, `enab`, `sta` and `stp` carry no meaning, and `0x3` is a magic number.

I'll rename the locals to `parts`, `enabledOnDemand`, `stagingDownloadPath` and `stagingPath`, so each of the last three matches the WorkfolderAccount property it feeds. I'll replace `0x3` with the enabled member of a ghosted-policy enumeration, cast to int so the `is int policy` pattern still works. I considered a local const. An enum type for the policy keeps the meaning in one place if other code ever needs it. Before relying on it, I need to confirm that its enabled member really equals 3. If it doesn't, on-demand detection silently changes. I'm keeping the broad empty catch and the null defaults exactly as they are, because changing them would alter behaviour.

The sibling files get the same treatment in the same pass. There, `id_p` and `cusot_p` become `accountsKeyPath` and `accountKey`, `str` becomes `workspacePath`, `sv` becomes `savedFrom`, `s1` becomes `path`, and `sleepSec`, which actually holds 2000 milliseconds, becomes `sleepMilliseconds`. The comments that mention the old names need updating too. All of these are pure renames. I'll check that no renamed local shadows or collides with another name in its scope.

Tests should pin down the unchanged behaviour. A GhostedPolicy DWORD of 3 gives EnabledOnDemand true. Other integers, a string value or a missing value give false. A three-part ServerPartnershipId fills Cid and ConfiguredTenantId, and any other form leaves them empty while Id keeps the raw value. Missing staging values come back as empty strings.